The destination dialog code, and a few spots elsewhere in the mod, carry casts and fully qualified names that the compiler doesn't need. Examples are explicit delegate casts on method groups and a global-qualified Harmony reference. They add noise and make the interop code harder to read. The code should read cleanly with no change in behaviour.

In DestinationDialog, `_cancelHandler` is set to `(Action<ConfirmActionMenu>)HandleCancel` and `_valueChangedHandler` to `(Action<int>)HandleValueChanged`. Those fields are already typed, probably as exactly those delegate types, so the method group converts implicitly and the cast adds nothing. The held managed delegate that goes into `DelegateSupport.ConvertDelegate` stays the same object either way, so the lifetime reasoning in the comments still holds. The patch call spells out `global::HarmonyLib.Harmony.CreateAndPatchAll`. I shorten it to `Harmony.CreateAndPatchAll`. That only works if HarmonyLib is imported and no other `Harmony` symbol is in scope, so I need to check the usings and confirm it still binds to the right type.

The same cleanup applies in two other files. One drops a Cinemachine base-class cast before `.Follow`. The other drops a `TryCast` after `Object.Instantiate`, since the generic overload already returns the concrete type and the existing null check stays. Each of these needs the declared types confirmed first. No new tests are needed. A build plus a quick check that cancel, dropdown changes and the confirm patch still fire should cover it.